The now-playing section of the F5 menu has a button that resets the widget's position and size, but it offers no way to adjust the cover art itself. Users need a menu control that lets them adjust the cover with the mouse, instead of being limited to a reset.

Right now the now-playing section of the F5 menu builds a "reset position & size" button at (0, -106), 280 wide and 34 high, which calls ResetNowPlayingLayout. Under it, at -140, comes the glitch-filter label. A user can put the layout back to its defaults, but nothing in the menu starts an interactive adjustment. The cover art is the part people want to fine-tune by eye, so a reset alone is not enough.

I'm adding a second CreateUiButton on the same row as the reset button, at y = -106. It sits at x = 230, is 160 wide, uses the same 14 font size, and reads "调整曲绘" / "ADJUST COVER" depending on IsZh. Keeping it on the existing row means the glitch-filter block and everything below it stay where they are. The button calls EnterNowPlayingMouseAdjust, which still needs a look: it has to exist or be written. It probably also needs to close or hide the menu so the user can drag over the cover, and to end the mode cleanly. That includes the case where the menu-created temporary EventSystem gets torn down. A check should confirm the two buttons don't overlap at this width, and that clicking the new one enters adjust mode.